A controller riding forward along a growing track stops treating the track's end as the end once a new end vertex appears at the same spot, before it has any length. A runner's bullet heading to the architect then never reaches the end, so it is never handed on.

Right now the controller decides it is at the end only when groundNode.next is null. The early-leave check asks the same thing through horizSpeed > 0, groundNode.next == null and along >= segment.magnitude. When the track grows, a fresh end vertex can sit exactly on groundNode's position. At that moment next is no longer null, and the segment to it has zero length. The direction falls back to Vector3.forward, LeaveSplineBack is never called, and the bullet never reaches TunnelJam. Now that bullets run at positive runnerBulletSpeed and hand off in LeaveSplineBack, this case matters.

I'll compute one atEnd flag and use it in both places. It is true when next is null. It is also true when next is the last vertex, sits on groundNode's position, groundNode has a previous, and pos lies past groundNode along the previous segment (a positive dot product). Requiring a previous avoids using a null vertex. The dot test keeps a body that has not yet passed groundNode on its normal path. A test should have a pickup-spawned third bullet reach the end and become the hexagon ahead of the architect.